Once a customer has logged in to a protected page, that password stays in force even after a different password is stored in the browser, for example from another tab. The pages shown next should send only the password now stored, so a replaced login no longer opens the page. A wrong replacement should show the "Fel lösenord" message instead of the content.

Today SetAuthHeaders walks the given values and adds each one to the shared HttpClient's default "customerauth" header, skipping any value already there. Nothing is ever taken away, so once the right password has been sent it keeps going out with every later request. If the stored login is replaced, the old right value still travels alongside the new one, and the server probably accepts the request because one of the values matches. The fix I want is to clear "customerauth" from DefaultRequestHeaders before adding the new set. Then the headers mirror exactly what is stored now, and the existing check against duplicates still stops a value from being added twice within one call.

The login test should pin this down. After the reload that keeps the page open, it overwrites localStorage's CustomerLogin entry with a wrong password for the same page id. It then navigates to "Företag" and back, so the client rebuilds its headers. Finally it asserts that the main area shows "Fel lösenord" and not "Undercentralerna i Hamnen", and that the console has no errors. The class summary also needs a note that a stored password holds only until another one replaces it.